When a template uses {$postdate} and {$lastupdate}, the generated pages show the two dates swapped: the post date appears where the last-update time belongs, and the reverse. In addition, a {$chaptertime|format} tag in a chapter template is never filled in with the chapter's formatted time. Readers get misleading timestamps, and template authors cannot rely on these tags. Each tag should show its own date in the requested format, so that pages display correct publish, update and chapter times.

In the content-replacement routine, the {$postdate} branch builds its timestamp from novelInfo.LastupDate, and the {$lastupdate} branch builds its timestamp from novelInfo.PostDate. Both branches turn the field into ticks by appending "0000000" and add them to a local-time 1970-01-01 epoch. The comment above the first branch even points out the cross-wiring. The fix is to swap the two sources so that each tag reads its matching field. I am deliberately leaving the tick-building and epoch handling unchanged. That code has its own quirks, including negative values and the current timezone offset being applied, but those are outside this issue.

The chaptertime problem is a mismatch between the pattern and the replacement. The regex matches "{chaptertime|...}" with no "$", but the replacement targets "{$chaptertime|". As a result, the text that matched is never the text that gets replaced. I could loosen the replacement to fit the regex, but the other tags in this file use the "{$name|format}" form. So I am changing the regex to require the escaped "$", which keeps the whole tag family consistent. One consequence is that templates written as "{chaptertime|...}" will now stay untouched. That matches what the replacement side already expected, but existing templates probably still need a look. This block only runs when chapterInfo.PutID > 0.

A test should render a template that contains {$postdate|fmt}, {$lastupdate|fmt} and {$chaptertime|fmt}, using distinct PostDate and LastupDate values. It should assert that each formatted date appears in its own tag, and that the default "yyyy-MM-dd HH:mm:ss" format is used when no format is given.